The exercise picker tests no longer match how the app and the play harness behave. Once a player signs in, an experience-activation window now opens over the screen, and the harness treats clicks as blocked when a window covers their target. So the tests stop reaching the exercise picker and its cells. The cell taps also use zero-based indexes, while a dump names cells with their own numbers. Someone reading a failure has to convert one to the other. The tests should work through the popup and tap cells by the number a dump prints.

Today `Open` signs in with `LoginManager.Instance.OpenLoginPage()` and goes straight on to click `_btnExercise` on the main menu. `Tap` hands a zero-based index to `play.TapCell` on the picker's `_scroller`. These tests never account for a window that appears after login. The updated night-lock test now asserts "Blocked by " plus the lock's path in the output. That tells me the harness refuses a click when another window covers its target and logs the refusal, and probably other harness changes go with it. A sign-in now brings up `UIExperienceActivate`. So after login, the menu click would land on the popup, the picker would never open, and every later assertion would fail for a reason that has nothing to do with exercises.

The fix for sign-in is to do what a player would do. After `OpenLoginPage`, I wait 0.1 and click `UIRoot/UIExperienceActivate/_btnClose`. Then the menu click goes through. The same popup appears in the network test on the other path. There the player signs in from the picker by confirming the `UITipWindow` login prompt with `_btnOk`. Once that login completes, the activation window opens over the picker, so I close it before tapping on. I don't suppress the popup in setup. That would hide real behaviour, and the lesson picker's `Open` needs the same close step, so one pattern covers both.

For the taps, I could keep `TapCell` and shift the indexes, but the index is a second numbering scheme that a reader has to translate. The dump already names each cloned cell as `_cellTemplate(Clone)#n`, and the coming-soon cell is `#4`. So `Tap` becomes an ordinary click on the cell's `_btn` by that path, followed by a short wait of 0.2. That goes through the same click path as every other button, so the blocking check applies to cell taps as well. Every caller moves up by one: the first exercise is 1, the paid one is 2, the in-development one is 3, and coming-soon is 4. The network-stopped test now taps 1 and then 2. The lesson picker gets the same `Tap`, and the task board's item clicks move to paths the same way.

The numbering has an edge I want covered. If the dump's numbering ever drifted from 1-based, every tap would quietly hit the neighbouring cell. Some assertions would still pass by accident, like a toast showing up or a game opening. So the first-visit test, besides checking the four cell images, asserts that the dump contains "  _cellTemplate(Clone)#4 " with its leading indent and trailing space. That pins that the fourth cell carries the number 4.

The coming-soon test also needs care. Tapping cell 4 must produce no `exercise_game_enter`, and a later tap on 3 must still toast. That shows the picker stays usable afterwards. With path clicks, a tap that hits nothing would fail the same way, so the follow-up tap matters more now.

What the tests should pin is this. With sign-in, the activation popup is closed and the picker opens. A tap by dump number reaches the intended exercise: 1 starts a game and marks exercise "1" as entered while "2" stays first-time, 2 asks the server for pay status, and 3 toasts that it is in development. The login prompt path ends signed in with no tip window left. I should still check the other picker and board tests for taps that rely on the old indexes.